The PasswordControl designer still uses the default names label1 and label2 for its two caption labels, "Value: " and "Url:". Anyone reading the designer code or looking at the control in the designer has to check each label's text to tell them apart, and that gets in the way of maintenance. The labels should get names that say what each one captions. Their look and layout must not change: same fonts, colours, positions, sizes, tab order and text. This is part of a wider cleanup of unclear names in the password UI.

PasswordControl's InitializeComponent creates four labels. Two have meaningful names, LabelPassword and LabelUrl, as do the rest of the controls in the field list. The two static captions are still called label1 and label2. label1 is the white 13pt "Value: " caption at (3, 2), size 76×46, TabIndex 3. label2 is the silver 11pt "Url:" caption at (29, 55), size 45×29, TabIndex 5. Both are added straight to the control's Controls collection next to the labels whose values they introduce. Nothing about them is broken. The names just say nothing, and they stand out against the descriptive names of everything else in the file.

I'll call them LabelValueCaption and LabelUrlCaption. That keeps the Label prefix used by LabelPassword and LabelUrl and makes clear they are fixed captions rather than data fields. I considered LabelValue, but a reader could easily mix it up with LabelPassword, which holds the actual value. The Caption suffix avoids that. Another option is to drop the fields and create the labels as locals in InitializeComponent, since nothing else touches them. I won't do that: the designer expects fields, and regenerating the form would bring them back.

The rename has to be consistent across every place the designer uses these labels. That means the constructor calls, the section comments, every property assignment including the Name string, the Controls.Add calls and the private field declarations at the bottom. The Name property should match the new field name so the designer and any lookup by name stay in step. I'll keep the order of the Controls.Add calls exactly as it is, because that order sets the z-order, and these labels sit near LabelUrl and LabelPassword. Font, colour, location, size, TabIndex, Text and TextAlign all stay the same.

Before finishing I still need to check two things. First, whether the PasswordControl code-behind or the .resx refers to label1 or label2. A reference in code would stop the build. Stale resource keys would probably just be ignored, but I'll check anyway. Second, whether anything looks up these controls by their Name string. In the same pass I'm cleaning up other vague names. The temp variable in the main form's password loop becomes passwordControl. ChBoxOptions_Click becomes ChBoxOptions_CheckedChanged, because both ChBoxDomain and ChBoxSubDomain attach it to CheckedChanged, not Click. The handler and both event subscriptions have to be renamed together.

No behaviour should change, so there is little to test directly. A sensible check is to create a PasswordControl with a sample Password and confirm that the captions named LabelValueCaption and LabelUrlCaption exist with the texts "Value: " and "Url:" and the same bounds as before. The project should also build with no leftover references to label1 or label2. On the main form, toggling the domain and subdomain checkboxes should still run the renamed handler, and the password list should still stack controls with a 5 px gap.